The main menu needs an edition-specific entry. The collector edition should offer an Extras button that opens an extras panel with bonus content such as concept art. The standard edition should not show it, and its Trophy button must keep opening the trophy screen. Nothing covers this edition split today.

Today the menu tests cover character creation and localization, but nothing checks how the menu differs between the standard and collector editions. The collector build needs an Extras entry that opens a panel, PanelExtras, from which the concept art can be reached. The standard build must not show that button, and its Trophy button has to keep leading to the trophy scene. I follow the existing pattern. Host.Scenes.Collector already serves as a switch, much like Scenes.Survey does in the other test. Setting it before starting a second GameHost lets one test cover both editions.

The test should create a player named "Bob" in both hosts. In the standard host it asserts that GameObject.Find("ButtonExtras") returns null, then clicks ButtonTrophy and expects scene 10. In the collector host it clicks ButtonExtras and checks that RENDATIA_WindowManager reports PanelExtras as open. It then calls UIPanelExtras.OnBtn_Concepts and expects scene 18. The Collector flag probably needs resetting between tests so it does not carry over to the next one, and I still need to look at how Scenes is reset.